The UI test helper that logs in only sets the account and password. The working date on the login form stays at whatever it defaults to. Tests for date-sensitive screens, such as the X-ray film warehouse reports, need to log in on a chosen working date so their results are repeatable. Existing callers must keep working unchanged.

Right now `Ui.DangNhap` builds a step for `LibraryApp.FrmDangNhap`. It fills `txtTaiKhoan` and `txtMatKhau` and clicks `btnDongY`. It never touches `dtpNgayLV`, so every session runs on the picker's default date. That is probably today. The new warehouse tests seed stock, imports, exports and film usage around November 2026 and check balances against a fixed `NgayLV`, so they cannot pass on an uncontrolled date.

I'll add an optional `DateTime? ngayLV = null` parameter. When it has a value, it goes into `dtpNgayLV.Value` before the click. Making it optional keeps every existing call to `DangNhap(taiKhoan, matKhau)` compiling and behaving as before. That seems better than adding a separate overload or a second login helper. The date must be set before `PerformClick`, since the form probably reads it on confirm. A test should pin this down: logging in with a fixed date makes saved import rows carry that date, which the `nhapxuat.ngay` assertion checks.